The debugging tool window no longer matches the shared UI and debugger APIs. It switches on visual styles named Classic and Flat and reads breakpoint statuses named Error and Warning, and none of these exist any more. The window must compile again and keep its border and breakpoint-icon behaviour.

Right now this window sets the grid's border from ServiceManager.Windows.Style. Classic gives NoBorder and Flat gives Default. The style enum now has two values, IDE and VisualStudio. The sibling breakpoint, call stack and watches windows map IDE to NoBorder and VisualStudio to Default. I'll use the same mapping here, so the docked IDE look stays borderless and the VisualStudio look keeps the standard border. Any other style still leaves the border alone, because the switch has no default branch.

The breakpoint icon code picks imageBreakpointError when the status is Error or Warning. The status enum has collapsed those failure states into a single Invalid value. Testing only Invalid keeps the error icon for breakpoints that failed to bind and the normal icon for everything else. I still need to check whether a warning-style state now maps somewhere other than Invalid. A test should confirm that an Invalid breakpoint gets the error image and that the border follows each style.